The INI-reading helpers in the Shadow_Programmer namespace use local variable names that say nothing about what they hold: "A", "Temp_List", "Temp_Variable", "Temp_String_Variable" and "Temp_String_Array". Anyone reading the section-name reader, the section reader, or the method that collects a section's parameters into a list has to trace each temporary back to its assignment to learn what it is. Please give these locals names that describe their contents, such as the returned byte count, the decoded section text and the split lines. Behaviour, return values and the public signatures should stay exactly as they are.

There are three helpers involved. The first fills a 10000-byte buffer with GetPrivateProfileSectionNames. The second fills one with GetPrivateProfileSection. Each decodes the returned bytes as ASCII into a string called A, trims whitespace and NUL characters, and splits on '\0'. The third method sizes its buffer from the INI file's length, calls GetPrivateProfileSection, and decodes with Encoding.Default. It splits the text on '\0' and copies the non-empty entries into a list, which it returns only when the list has at least one element. The names Temp_Variable, Temp_String_Variable, Temp_String_Array and Temp_List hide what each step produces. That is the whole problem here. Nothing is broken.

I am doing a plain rename and leaving the logic alone. I could fold the loop into LINQ or merge the two ASCII readers. But the existing comments point out a deliberate-looking difference between ASCII and Default decoding. Restructuring would risk changing which characters come back, and that is more than this task asks for. The new names are Section_Names, Section_Text, Bytes_Returned, Section_Lines and Parameters_List. I am keeping the existing underscore style so they sit alongside INI_File_Info and Temp_INI_Bytes. I am leaving Temp_INI_Bytes and the misspelled INI_File_Lenght as they are, so the change stays narrow.

Some behaviour must stay identical. The loop still skips empty strings. The Count > 0 guard still decides whether the list is returned or the method falls through to whatever follows the try/catch. The byte count from the API call is still the length passed to GetString. Because each name is local to its own method, reusing Section_Text in two methods causes no collision. Nothing outside these methods can refer to the locals, so no callers need to change.

Tests should confirm that all three results are unchanged for the same INI file. That means the same section names, the same section lines (including a trailing empty entry if one survives the trim and split), and the same list contents from the parameters method. It should also cover a section that is empty or missing, so the fall-through path is exercised exactly as it was before.